The application server's "Сервер приложений запущен." and "Сервер приложений остановлен." messages never reach the site's log file, so nobody can tell from the logs when the site came up or was unloaded. These lifecycle messages should go to the same logs the application already sets up. This should also hold when the site restarts after web.config changes.

Today Start calls Logger.Initialize and then Logger.LogInfo("Сервер приложений запущен."). That message goes through the handler's NLogLogger, but the NLog configuration the application builds before startup (probably the default logger from Loggers.CreateDefaultLogger) has no rule that matches that logger name. So the line is written nowhere. The stop message in Application_End probably has the same problem, though that still needs a look. I'd rather not give the handler its own file target, since that would duplicate or clash with the application's choice of logs. Instead, in Start I take the current configuration and, if it is not null, add an Info-level rule for typeof(NLogLogger).FullName on each existing target. I snapshot the targets with ToList first, then assign the configuration back so NLog picks up the new rules. If no configuration exists, nothing changes.

The test needs to show the messages really land in the file. The log is at LocalApplicationData under Allabex.DwhCore/Allabex.DwhCore/Logs, with a dated name. That file keeps growing across runs, so I count occurrences of each message instead of checking that they are present. The test makes a call first so the site has started. Then it touches web.config to unload the site and waits up to 20000 ms for the stop count to go up. It then calls again, checks the reply, and expects the start count to have gone up as well, which shows the rules are added again in the new application. A run that crosses midnight would point at the wrong day's file, but I accept that.